When the start scene boots, blank public fields are filled only on the first 5000 created objects, and public fields marked NonSerialized are always left null. Objects past that count, and those fields, can then hit null references. Every created object and every null public field not hidden from the inspector should be filled.

FillBlanks walks the created list, checks each component's public instance fields, and hands every null one to Blank. The loop stops at index 5000, and it skips fields marked HideInInspector or NonSerializedAttribute. The cap is arbitrary, so large scenes silently lose fills. The NonSerialized skip leaves public runtime fields null even though code probably reads them. I am dropping both conditions and keeping the HideInInspector skip. Blank receives the created list and probably appends to it, so the cap may have guarded against endless growth. I still need to confirm that Blank's recursion ends on its own.

Filling NonSerialized fields changes how some components start, and test order could hide that. The test base now restores static fields and clears static lists before each test, so every run starts the same way. A test should check two things. First, an object beyond the old 5000 limit gets its null public fields filled. Second, a public NonSerialized field ends up non-null, while a HideInInspector field stays null.